The machine definition parser still reads and exposes serial driver, LAN and machine id settings that the rest of the application probably no longer uses. This dead surface should go away, so machine definitions carry only geometry, materials and G-code settings, and the tests should stop depending on it.

Today XmlMachine handles a "driver" element by building a WSerialDriver from the name attribute and the rate and flipAxis children. It handles a "lan" element by parsing a WLanType and creating a WMachineLan with wlan, camera, flipAxis and typeCode. It also stores an id attribute from the "name" element as ID. I am dropping the Driver, Lan and ID properties and their switch cases, along with the now-unused System import. Unknown elements then fall through the switch, so definition files that still contain driver or lan nodes should still load, and those nodes are simply skipped. Before deleting, I still need to check for other callers of Driver, Lan, ID or the WSerialDriver and WMachineLan types.

Several tests rely on these properties. The current-printer test asserts the S3G driver type, the flip vector and Lan.HasCamera, so those asserts go. Its name, extruder, heat bed, tool switch delay, materials and printer-settings checks stay. The defaults test loses its driver, baud rate, ParseDriverType and GetFlipAxis checks and is renamed MachineDefaults. It keeps pinning the extruder count, heat bed, mix and bed shape defaults, the printer center, the Z size and the empty materials.